The test helper that answers pop-ups during UI tests only recognises standard message boxes. A new test needs to answer the client-edit dialog that opens when a client is added in the release dialog. The helper should accept other dialog form types too, so such tests don't hang.

Today MessageBoxAnswer runs a timer that walks Application.OpenForms. It only matches visible forms whose type name equals "MessageBoxForm". For each match it records the caption and sets DialogResult to the given answer. The new release-dialog test clicks btnNew on the clients tab, which opens DlgEditClient modally. The helper ignores that dialog, so the modal call would never return and the test would block.

The smallest change is a formType parameter that defaults to "MessageBoxForm". Existing callers keep working, and the new test can pass "DlgEditClient". I'm keeping the match by type name as a string rather than taking a Type, because the message-box form type is probably not public. The doc comment needs updating to mention other dialogs. A test built on this should pin down that answering DlgEditClient with OK leaves exactly one client in the saved Clients.xml.